In the data source configuration table, renaming a data source or editing its URL can leave the table showing wrong or stale rows. The edited entry may move to another position or be filtered out, and the table should then display the reloaded list correctly.

Right now `propertyChanged` looks up the row index of the changed `DataSourceConfiguration` with `IndexOf` before it calls `reload()`. It then fires `fireTableRowsUpdated(num, num)` with that old index. A rename or URL edit can re-sort the entry or hide it after reload, and the existing comment already admits this. When that happens the listener repaints the wrong row, or a row that no longer exists, while the real position of the entry stays stale. If the row disappears, `num` might even be past the end of the new list.

I could look the index up again after reload and fire separate delete, insert and update events. That would mean tracking old and new positions, including the case where the row is gone. Firing `fireTableDataChanged()` is simpler and always correct, and the cost of a full refresh should be small for a short configuration list. I keep the `num >= 0` guard, so changes to configurations not in the model still do nothing, and I rewrite the comment to match. A test should rename an entry so that it moves, and another should edit it so that it becomes hidden. Both should check that a listener receives a full data-changed event and that the rows match the reloaded list.